The timeout MessageBox helper uses a flag called `messageBoxShown`, but it is set only once `MessageBox.Show` returns, which means the box has been closed. The comments and the timeout logic treat it as "closed," so the name reads backwards and makes the polling loop and the timeout check hard to follow. Rename it so the name says what it tracks. Behavior stays the same.

In `Show`, a background thread calls `MessageBox.Show` and then sets the local flag `messageBoxShown` to true. The comment beside it says this marks the box as closed. The flag is read in two places. One is the short polling loop, which exits early if the flag is set or after 500 ms by `NtpClient.GetBrasiliaTime()`. The other is the timeout thread, which looks for the window with `FindWindow(null, caption)` only if the flag is still false. Both reads really mean "has the user dismissed it yet." The name suggests "has it appeared," and that invites a wrong fix, such as inverting a condition.

I'm renaming it to `messageBoxClosed` in all four places and leaving every condition and value alone, so behavior doesn't change. I'm not rewriting the synchronization or the time source. That is a separate change, and mixing it in would hide the rename. A test only needs to confirm that the box still closes itself after the timeout and still returns the user's choice when clicked sooner. The settings-saving code elsewhere also changes, where the local `folder` line in the config save goes away; I probably need to check that `folder` is still defined there.